The scan result contract's label field is being renamed, in line with the other V1 DTO field renames in the catalog service. The scan lookup code still uses the old `scaleLabel` named argument when it builds `ScanResultDto` with no label, so it no longer compiles against the renamed contract. It needs updating so the catalog service builds again.

The scan path builds `ScanResultDto` with a named argument for the scale label. The term and matches are passed by position, and the label is passed as `scaleLabel: null`. This happens in two places: the early return when `_scaleLabels.ReadAsync` finds no parsed label, and the final return after the ordered matches list is built. Since the record's parameter is probably renamed to `Label`, the old named argument stops compiling. The other catalog service edits rename product DTO members such as `QtyBase`, `Value` and `ReorderLevelQty` to `OnHandBase`, `StockValue` and `ReorderLevel` in the same way, so this is part of that contract cleanup.

I will switch both call sites to `Label: null` and keep the named form. Passing `null` by position would hide which field it fills. Before writing the new name I need to confirm the actual parameter name in `ScanResultDto`. I also need to find every other place that builds the DTO with a scale label, probably the one that passes `ScaleLabelService.ToDto` output, since those need the same rename. A test should check that a scan with no scale hit returns empty matches and a null label, and that a normal match returns a null label too.